A model-based VEcu should take its name and description from what it is built from: a classic VEcu from its linked ECU instance (short name and SdDescription), an adaptive VEcu from its machine design. When that source is renamed, the VEcu's name must follow and listeners must get exactly one Name change. A model-based VEcu should refuse a description of its own. Standalone VEcus keep names and descriptions that users set. Today, calculated properties do not report changes when the things they depend on change.

ReadOnlyPropertyDescriptor already knows how to follow its sources. It keeps the gatherer it is given, subscribes to the Changed event of every BaseDescriptor the gatherer returns, and listens to the owner's PropertyChanged so it can gather again when references move. It then raises NotifyChanged unless the owner is deleted. That logic is private to the read-only descriptor. The calculated descriptor takes a notification-descriptor gatherer in its Initialize method, but it only calls InitializeBase, so nothing is watched. The new Name and Description overrides on the VEcu classes will be CalculatedPropertyDescriptors fed NotificationDescriptorsName and NotificationDescriptorsDescription. Without observation they would return the ECU's current short name on read but would never tell anyone it changed.

I don't want two copies of the subscribe, resubscribe and notify dance. So I'm moving it into BaseDescriptor behind a protected ObserveNotificationDescriptors. The read-only descriptor and the calculated one will each call it after InitializeBase. While moving it I'm tightening two things. The first is to skip the descriptor itself in the gathered set. The notification list for Name may well reach the overridden Name descriptor, which would make a descriptor listen to itself and fire recursively, so I'm guarding that probably-real case. The second is to subscribe to the owner's PropertyChanged only when there is a gatherer, so descriptors with nothing to watch don't attach handlers. A deleted owner still gathers nothing and raises nothing.

The tests should pin down several things. The model-based classic VEcu is called "Ecu" and becomes "Ecu2" after the ECU short name is set. That rename raises exactly one Name PropertyChanged. Description.TrySet fails on it, while a standalone VEcu accepts both a name and a description. The adaptive one should be named "Design". The unique-naming test has to use two plain classic VEcus, because a model-based one now carries its ECU's name rather than "VEcu_1".